When the app starts with a file or an option as its first argument, that argument is ignored. For example, double-clicking a document does not open it. The parser is fed App.Args, which holds the arguments without the program name, so every argument, including the first, should be honoured.

Cmd.Parse walks args starting at index 1, on the assumption from its doc comment that args[0] is the program itself. The caller now passes App.Args, which probably holds only the arguments. So the first real argument is skipped. A lone file path or a lone "/open:..." never reaches the File.Exists check or the option matching. The fix is to start the loop at 0 and to correct the summary so it says App.Args, the arguments alone. I could instead keep index 1 and prepend a dummy entry at the call site, but that hides the contract and would confuse any later reader. The null check stays, and an empty array simply does nothing.

The existing tests build their arrays expecting the first entry, such as "ValdeFen.exe", to be skipped. They need updating to match. The options test should put the quoted file path first, which proves that index 0 is read and that the surrounding quotes are still trimmed. The unknown-values test relied on "/open:first.iwb" at position 0 being skipped. That entry and the comment explaining it should go. The test should still check that unknown modes and a missing file leave CmdOpen empty and the board mode at DESKTOP.